The OMW lexicon and display code has tests for its happy paths, but almost none for how it fails. Nothing checks that the renderers cope with a display block type they do not know. Nothing checks that the OMW tab parser rejects a file without a proper header and skips malformed data lines. Nothing checks that a broken lexicon file or a bad overview source fails on its own without taking the rest down. I want tests that fix these behaviours in place, so a later refactor cannot quietly turn a skipped bad line or a dropped source into a crash or silent corruption.

The existing tests exercise the normal flows. One writes an OMW file with the `WriteOmw` helper and looks words up. Others build display models such as the `KbaseDictDisplayModelBuilder` case. The overview tests fill row files with `Rows` and check that "walks" resolves to "walk". No test feeds these components bad input. The code already has to make choices about unknown blocks, missing headers, malformed rows and sources that fail to open, and nothing stops those choices from drifting. This is a test-only job: I add cases to the existing classes and change no production code.

For the renderers, I define a private `VideoBlock` subclass of `DisplayBlock` that neither renderer knows. `HtmlDisplayRenderer.RenderBlock` should give a div with the role class plus `lex-unknown` around the text "[unknown block]". `PlainTextDisplayRenderer` should give the same text followed by `Environment.NewLine`. I am asserting the placeholder I expect the renderers to produce. If either one throws or renders nothing instead, that is a finding.

The parser tests are easiest to write against the parser itself rather than through a round trip of write and read, because the round trip would hide which rows were dropped. I create the parser through `OmwTabParserFactory` and cast it to `OmwTabFileParser` to reach `HeaderBuilder`, `LemmaEntries` and `SynsetEntries`. A theory covers three header failures. Empty input should throw `ArgumentException`. A data row before the header should throw `FormatException`. A header with only three tab fields, with no licence, should also throw `FormatException`.

A second parser case mixes in every kind of bad row I can think of. These are an offset that is too short, a part of speech of 'x', a non-numeric offset, an unknown attribute, a `def` with a non-numeric sub id, a blank lemma, and a row with no value. All should be skipped. Good rows should still come through, including a language-prefixed `eng:lemma` row. That row should add "eng" to the language table after "fra" and carry its own `LangCode`. I also pin two subtle points. A satellite ('s') is stored as an adjective. Synset keys sort by part of speech first and offset second, so the noun comes before the adjective even though its offset is larger. Last, an `exe` row keeps its sub id of 2 along with its text.

For the reader and group, `LookupSynsets` with `PartOfSpeechFlag.Unknown` should throw `ArgumentException`. A whitespace query to `LookupHtmlResult` should come back empty. A lemma lookup restricted to the wrong part of speech should come back empty. `OmwLexiconGroup.Open` with one garbage file and one good file should keep only "Wolf". Looking up a translation into "eng" when only French data exists should return an empty string, not throw.

The overview case checks that one failure does not spread to other sources. I give `OverviewLexicon.Open` a service provider that has only the `IFileStore`. With no morphology service, the LiteLemma source should report unavailable. I write malformed JSON for "walk" in the inflection file, and I expect that source to stay available with that entry's `Inflections` null. EngEng still supplies "to go on foot". After `Dispose`, a lookup should return empty rather than throw. I also enable nullable annotations in this file so the `!` and null expectations in these assertions mean something.